Many catch blocks across the reporting data code and several helper classes copy the caught exception into an extra local variable (named things like ecs, ex2, outputex or E) before showing its message or throwing it again. The copy does nothing. It makes the handlers longer, adds an unclear name for the reader to trace, and the naming differs from file to file. The handlers should use the caught exception directly and behave exactly as they do now: the same message box text, style and title, the same exception thrown to callers, and the same Visual Basic error-state calls.

In this file the catch blocks follow one of two patterns. Most record the exception with ProjectData.SetProjectError(ex) and then copy it into a local named ecs. They show ecs.Message in a critical MsgBox, using ResourceStrings.StringTable.GetString(48) as the title, and finish with ProjectData.ClearProjectError(). One block copies the exception into ecs and then throws ecs. That block leaves the error state set and lets the exception go to the caller. The local is assigned once from ex, is never reassigned, and is used once.

The extra variable is pure noise. It refers to the same object as ex, so its Message is the same string, and throwing it means throwing the same instance. Nothing reads the variable for any other purpose. The other classes that change with this file have the same habit under different names: ex2 in ClsTerminalServices, ClsValueParser and ClsValidation, outputex and outputex1 in ClsConditionBuilder, and E in ClsFieldParser. Having five names for one redundant step makes these handlers harder to read and harder to compare.

The fix is to use the catch variable itself everywhere the copy was used. That means ex.Message in the message boxes and throw ex in the rethrowing blocks. In ClsConditionBuilder, one catch names its variable ex1, so that block becomes throw ex1. I could instead give the catch variable the old local's name in each handler. That would only keep the per-file naming differences, and the point is to make the handlers uniform. I am also leaving the SetProjectError and ClearProjectError calls where they are. They keep the Visual Basic Err state in step with the exception, and changing that is a separate question that other code may depend on.

Behaviour has to stay identical. Throwing the variable from the catch clause is the same as throwing the copy. The exception type, message and inner exception are unchanged, and the stack trace is reset at the throw in exactly the way it already is. Whether these sites should switch to a bare rethrow is a different decision that needs its own look at callers. This cleanup should not quietly change it. Where a catch is followed by a finally block, as in ClsValueParser and ClsConditionBuilder, that block runs as before. In the one rethrowing handler in this file, the local tut is still read after the try/catch, as before.

I also need to check for name clashes. In each handler the catch variable is already in scope, and removing the local adds no name. So no new variable can shadow an outer one. Every block I touch still compiles, because ex, or ex1, is the declared catch variable in that clause. After the edit I should search for any remaining "= ex;" assignments inside catch clauses in these classes, so no handler is left in the old form.

For tests, the useful guarantees are about what callers see. For a rethrowing method such as one in ClsFieldParser or ClsValidation, a test should feed input that fails and assert that the exception reaching the caller has the same type and message as before. For the message-box handlers in this file, the MsgBox call is hard to capture in a unit test. A review or a manual run that triggers an error should confirm that the dialog text is still the exception's message and that the title still comes from string 48. Beyond that, a clean build is the main check for this change.